The pipe fill shading goes wrong whenever a nonzero minimum value is set: the UV-driven fill shows too full, because the minimum is not accounted for. Endpoints attached to scaled objects also come out distorted. Fill should run from minimum to maximum, and endpoints should not pick up stray scale.

When the Superpipe updates segment UVs, each vertex gets a V coordinate of Val / Scale, both in the branch that tracks CurrentVal and in the branch that reads GS.Links[0].Amount. If Scale is the range between minimum and maximum, which I think is likely, then a value at MinimumValue should map to zero. Right now it maps to MinimumValue / Scale, so the shader's fill is offset. I'll subtract MinimumValue before dividing in both places so the two paths stay consistent. A test should pin down that a value equal to MinimumValue gives V = 0 and a value at the top of the range gives V = 1.

Separately, the endpoint matrix is built with Matrix4x4.TRS using S.transform.localScale. That carries the endpoint object's scale into the generated geometry, which stretches or shrinks the pipe end. Position and LookRotation are what I actually need, so I'll pass a unit scale vector instead. Whether Scale itself is computed as max minus min still needs a look elsewhere in the file.